When a local site answers through the tunnel with several Set-Cookie headers, they arrive at the edge joined by ", ". A cookie's expires date already holds a comma, so the receiver cannot split them back apart. Cookies get mangled or lost. Each cookie should stay whole. Separately, a Cancel that arrives just as a stream ends should not throw.

RtcTunnel builds the response head by running over response.Headers and response.Content.Headers. For every forwarded name it joins the values with ", ". That is fine for most headers, but Set-Cookie values are not a comma list: "expires=Wed, 21 Oct 2037 07:28:00 GMT" already contains one, so the joined string is ambiguous. Values can't go into a JSON array without changing the head's shape for every header, which the edge probably depends on. So I'll keep the string and use "\n" as the separator for Set-Cookie only, matched case-insensitively. A line break cannot appear inside a header value. The other side then needs to split on it, which still needs a look. The HTTP fallback builds the same headers and needs the same rule.

While I'm here: in the Cancel case, existing.Cts may already be disposed if the handler has just finished. I'll swallow the ObjectDisposedException and still complete the body writer.

A test should ask the local site for two cookies, one carrying an expires date. It should check that the head's Set-Cookie is exactly both cookies separated by "\n".